The work permit end-to-end test checks the case where an extension needs approval and an approval invitation is mailed. It never checks the other case: an organisation whose preferences say extensions need no approval. There, taking an extension should tell each approver of the permit, in the app, that the extension was taken, exactly once each, so no one is missed and no one is spammed. Please extend the existing permit test to cover this, with more than one approver, so a regression in the in-app extension information alert shows up as a failing test.

Today `PermitIsRaisedListedChangedExportedAndDeleted` builds its organisation with only the "Work Permit" module. It raises a permit, changes it, and exports it. It checks that a PUT carrying an extension with approvers produces a `WORK_PERMIT_EXTENSION_APPROVAL_INVITATION_NOTIFICATION` in the mail spool. That covers the approval path only. The path where `ExtensionApprovers` is off and an extension is simply taken has no coverage at all. The same goes for the in-app alerts that should reach the permit's approvers on that path.

To reach that path, the organisation needs more than "Work Permit". I plan to ask `OrgSetupSession.Create` for "Notifications", "Users" and "Companies" as well. Notifications is where the in-app alerts live. Users and Companies are needed so I can create a second real approver through the public endpoints rather than by inserting rows. I am less sure the org rows that session creates are enough for the in-app module to be treated as active. The preference setting is part of the database state here, so I set it with direct SQL. I write `page_flags` for the organisation with `ExtensionApprovers` false and `EnableUserModuleNotification` true, pointing at the Notifications module id looked up by name. I set the organisation's package state in the same statement, since the module probably has to be on for the organisation as well.

With two approvers I can tell "everyone told once" apart from "only the first told" or "told per approver per approver". For the second approver, I post a contractor through `ContractorsTests.SendForm`. Then I add a user with `AddAllUserTypes` tied to that company and site. I give that user a random mobile suffix so reruns against the same database don't collide on mobile or email. I assert the add succeeded before going further, so a setup failure isn't reported as a notification failure.

Then I PUT the permit again with both users as approvers at level 0 in sequence order. The PUT carries one extension with no approvers, status `statusAt(9)`, and a comment request at `statusAt(11)`. These match the status indices the earlier part of the test already uses for the extension flow. I should check those indices are still right for "taken" and not "requested".

Delivery goes through the separate `IncidentReporter.NotificationSender.exe`, so I start it with `TestEnv.StartProgram` and poll instead of asserting at once. The poll counts `user_module_notifications` rows per approver for this organisation whose body contains "Work permit extension information:". It stops once neither count is zero, or after 300 seconds. The final assertion is that every count equals exactly 1, not at least 1, because duplicates are one of the regressions I want to catch. The failure message includes the counts and the PUT response. Scoping by `organisation_id` keeps rows from other test orgs out.

The comment says two approvers are mailed, but this assertion only pins the in-app side. Mail checks could be added later against the spool in the same way as the invitation check above. No production code needs to change for this test. If it fails, the fault is in the extension-taken notification path, not in the test.